The trusted devices window no longer builds against the current accessibility helper and trusted-device enums. Its status announcements use a named argument the announcer does not accept, and the biometric option refers to a protection level name that is no longer used. The window should compile again. Status messages should still be read out assertively, and choosing biometric protection should still select biometric protection.

In TrustedDevicesWindow, three places call _accessibility.AnnounceStatus with StatusMessageText, _viewModel.StatusMessage and urgent: true. Those are the hardware key enrollment handler, the shared AnnounceStatus helper, and the recovery media handler. CredentialSetupWindow calls the same method with an assertive named parameter, so the announcer's signature probably uses assertive now. I will rename the argument at each call. I won't change the behaviour: all three stay assertive, because these results concern security devices and the user should hear them right away. The biometric handler passes TrustedDeviceProtectionLevel.BiometricRequired. TrustedDevicesViewModel now compares against TrustedDeviceProtectionLevel.Biometric to pick the biometric-selected message, so this window has to pass Biometric as well.

I could add a compatibility overload that still accepts urgent. Fixing the callers keeps one spelling across windows, so I prefer that. The enum value should be checked for other references in the project before the old name is dropped. Anything persisted under the old name also needs a look. A test should confirm two things. First, selecting biometric protection calls UpdateProtectionLevelAsync with Biometric and produces the Trusted_ProtectionBiometricSelected message. Second, enrollment, recovery media and protection-level changes all make an assertive announcement.